The daily-bonus test for a new player's first map of the next day does not follow how a real player gets there. Right now it writes a bonus time of "yesterday" into the state by hand and then relaunches the game. Instead, it should have the bonus record the day itself when the player reaches the bonus's level and returns to the map, as after a level. It should check that no popup opens yet. Then, in the same session, the next day's return to the map should play the intro and grant day one's reward once.

Right now the test sets Match3Level to bonus.Settings.minimalLevel, assigns bonus.lastTime to the current time minus 86400, and calls Relaunch. After the relaunch it picks up DailyBonusController.Instance again and waits for DailyBonusPopup. None of this shows that the bonus notes the day by itself when a new player first arrives on the map at its level. Relaunch also hides the same-session path, which is where a player coming back from a level ends up. I want the test to drive the game to the state instead of setting it up directly.

So I'm adding a small helper, BackOnTheMap. It calls SceneLoader.Instance.LoadMainScene, waits until GameStart.MapUp goes false, then waits until it goes true again. The first wait makes sure the reload really starts, so the second wait can't pass early just because the old map is still up. The first visit then waits for bonus.lastTime to become nonzero and asserts that DailyBonusPopup is not open. That pins down the rule that the first day only notes the time and does not offer a reward. For the next day I subtract 86400 from bonus.lastTime, the same way the bonus's Skip 24 Hours does, because the game uses the device clock. Then I return to the map again. Since nothing relaunches, the same bonus instance stays valid.

This depends on DailyBonusData.index starting as a new list rather than null. A fresh player's data may never have filled it in, and the same-session path probably touches it before anything else does, so I'm initialising the field. The rest of the test stays as it is. It checks that the popup's PackName is "DailyBonus1" and that taking the reward grants its coins once.